Transfers that list or sync against the new s3://, velrerix+s3:// and ns:// locations misbehave in the console app. When several listings run at once, one listing can wipe or cap another's results, so files go missing from a transfer. Syncing a single file, rather than a folder, pairs source and target paths wrongly, so a target that matches its source looks like it has no source and can be deleted. The app's progress reporter also never reaches code that reads it through the app itself. Listings should be complete, and file-to-file sync should match paths correctly.

Today the listing step clears the shared uris list and has sourceUri.List write straight into it. The new S3 and velrerix listers take a lock on the list they are given and stop once uris.Count reaches the limit. That design only makes sense if the list can be shared across listings. If it is, Clear() throws away another listing's entries, and the limit check counts entries that belong to other calls. I'll have each call list into its own fresh list and then append to uris under a lock. That keeps the limit per call and keeps results from racing. Clearing under a lock would not help, because the entries would still be lost. I still need to confirm that no caller relies on uris being emptied here.

The sync comparison builds the matching path from sourceUri.AbsoluteUri.FixUrlSlash(true) plus the part of the item's URI after targetUri.AbsoluteUri.Length, and the reverse for the other direction. When the location is a file, that remainder is empty, so the result is the file URI with a trailing slash. That never appears in sourceList, so a good target gets marked for deletion. When the location is a folder without a trailing slash, the remainder begins with "/", and appending it to the slash-terminated base gives a double slash.

I'll compute sourceBase and targetBase once, as everything up to and including the last '/'. This matches how BasePathTrim already treats a file location as relative to its folder. One edge case needs a look: a folder given without a trailing slash would now be based at its parent, so relative paths would include the folder name on both sides. That still pairs up correctly only if the two folder names match. A test should cover file-to-file sync with no spurious deletes, folder-to-folder sync with trailing slashes, and a listing with a limit under concurrent calls.

Finally, I'll assign Progress = appProgress alongside Log.SetGlobalProgress. Something probably reads Progress and currently sees it unset.